The freeform-building code across the services uses a constant called MsoEditingAuto whose value is 1. In Office's editing-type enumeration, 1 means corner, not auto, so the name misstates how nodes are built. Give it an accurate name without changing the value or the drawn shapes.

In this file, the trail freeform is built from the host's parent through late binding. BuildFreeform receives the editing-type constant, and each AddNodes call adds a straight segment (MsoSegmentLine, 0). The constant holds 1, which Office defines as msoEditingCorner; msoEditingAuto is 0. The numeric value is correct for sharp, unsmoothed vertices, which is what a polyline of straight segments wants. Only the label is wrong, and it invites someone to "fix" the value to match the name.

I am renaming rather than changing the value, because changing it to 0 would alter node behaviour for every freeform. The same constant is declared privately in many services, so each declaration and every use, including AddNodes' editing-type argument where it names the constant, gets the same rename, and behaviour stays identical. In this file, AddNodes still passes a literal 1 as its second argument, which is the same value. A test only needs to confirm that generated freeforms keep corner nodes and the same geometry.